In the pause menu, the entry that leaves the network session is held in a variable called ExitMenuEntry. That name doesn't match the entry's purpose or the casing of the other local menu-entry variables. Renaming it would make the menu setup easier to read and maintain. Behaviour should stay exactly the same.

Right now the pause menu builds its entries as locals: resumeGameMenuEntry, quitGameMenuEntry and returnLobbyMenuEntry. The leave option sits in ExitMenuEntry. That one is PascalCase, unlike its neighbours. It is also named "Exit", but it shows Resources.EndSession for the host and Resources.LeaveSession otherwise, and it is wired to LeaveSessionMenuEntrySelected. I'll rename it leaveSessionMenuEntry so it matches both its handler and the string it displays. This is part of a broader cleanup of misleading local names across the project. I'm choosing a pure rename over restructuring how the label is picked, because the existing host check is fine.

The variable is local to this constructor, so I only need to update its three uses here. Those are the declaration, the Selected subscription and the MenuEntries.Add call in the networked branch. Nothing outside the method can refer to it. No behaviour changes, so there's nothing new to test. A build is enough, and a quick check that the host and client menus still list the same entries in the same order.